The Tattile adapter has accumulated naming and style problems that make it harder to read and trip analyzer warnings. In the message converter, the injected AES helper sits in a PascalCase field and constructor parameter named `AES`, unlike the camelCase used for every other dependency. Elsewhere there are typos such as `diagnosticUntDiagnosticCache`, `measuremets` and `detectionunitsCache`, and throwaway names like `detectors2` and `_` used where the value is actually read. This is a cleanup with no behaviour change: names should be consistent, spelled correctly and meaningful, and redundant calls should go.

In `MessageConverter` the constructor takes `Encryption.IAES AES` and assigns it to a field also called `AES`. The null check uses `nameof(AES)`, so the exception's parameter name is "AES". The conversion method calls `this.AES.ImageAESEncryption(this.AES.DecryptWithNoSalt(...))` for both `ImageOcr` and `ImageCtx`, and only when the input is non-null and longer than one element. The field works, but its name breaks the camelCase convention that `imageProcessor` and `plateProcessor` follow right beside it. Also, `TransactionId` is built as `Convert.ToBase64String(...).ToString()`, and calling `ToString()` on a string does nothing.

I am renaming the field and the parameter to `aes` and updating the XML param doc and the `nameof`. This changes the `ArgumentNullException` parameter name from "AES" to "aes". If a test asserts on that name it needs updating. The `IAES` interface and its method names stay as they are, because they live in another namespace and renaming them would spread much further. Dropping the redundant `ToString()` leaves the value the same. The null and length guards on the images stay exactly as they are.

The same cleanup touches other files. `diagnosticUntDiagnosticCache` becomes `diagnosticUnitDiagnosticCache` in `DiagnosticTask` and `AssetInventory`. `measuremets` becomes `transits` in `GetNotAggregatedMeasurements`. `detectorsByUnit` and `unit` replace `detectors2` and `_` in the ToDictionary lambdas, where the lambda parameter is actually used, so the discard-style name is misleading. `detectionunitsCache` becomes `detectionUnitsCache`, but it is protected, so any subclasses that use it need a look.

Constructor parameter renames can matter when callers use named arguments or when a DI container resolves by parameter name. The ConcurrentDictionary is injected, so I need to check how it is registered and confirm nothing binds by the old name. Callers of `MessageConverter` that pass `AES:` by name also need updating. For tests, the existing converter tests should pass unchanged. A constructor test should pin that a null `aes` throws `ArgumentNullException` with param name "aes". A conversion test should confirm that `ImageOcr` and `EncryptedContextImage` are null for null or single-element inputs, and otherwise go through decrypt-then-encrypt. It should also confirm that `TransactionId` is still a valid Base64 string.